When mesh data is gathered from a hierarchy, objects of type Handle that have children are treated as ordinary groups and recursed into. Their child objects end up as separate nested board data. Handles should stay whole units, the same way pillars, lintels and door frames already do.

In the loop over the gathered objects, the branch that recurses into groups checks that the object has children and that its BoxType is not Pillar, Lintel or DoorFrame. In that case it calls GetMeshData on the object and attaches the resulting boards to nested data. A handle built from several child pieces passes this check, so its pieces get split out as boards. I think that is wrong for a handle, which should behave as one part. The comment does not say whether GetMeshData also skips the children of these special types. If so, the Handle exclusion has to be added there too, or the two places will disagree. I still need to check that other code, and other changes probably cover it.

The smallest fix is to add BoxType.Handle to the exclusion list and update the comment to match. A more general "is composite part" helper would be neater, but that goes beyond this change. A test should load a handle with child meshes and check that it produces one entry with no nested boards. Pillars and ordinary groups should keep their current behaviour.